The game-table test classes (Xam, Tlmn DemLa, Phom) each carry their own private helper that counts the cards under a row of the table. They also repeat the lobby-to-room navigation in several places. Each copy hard-codes its own scene root, so the copies drift apart and a fix has to be made several times. One shared way to count cards in these tests is wanted, so the suites stay consistent and cheaper to maintain.

Right now each test class defines a static Cards(row) helper. The helper prepends that class's root name ("GameXam/", "TlmnDemLa/", "Phom/") and returns GameObject.Find(...).transform.childCount. The bodies are the same except for the prefix. I'm moving this onto ClientFixture as Cards(path), which takes the full hierarchy path. Callers then write "GameXam/mePhom" or "Phom/Ghe1/goPhomDrop" explicitly. That is a little more verbose, but the helper becomes game-agnostic, and any class or fixture can use it without knowing a root. The alternative of keeping a per-class prefix through a parameter or field would bring back the per-class boilerplate I'm trying to remove.

In this Xam file the change is mechanical. I delete the local helper and point its two uses, the wait for ten cards in mePhom and the check for two cards in otherPhom, at the shared helper with the full paths. The assertions themselves stay the same. Other suites need the same rewrite, and the shared helper has to exist on ClientFixture before any of them compile. The existing tests are what pin this down. A Find that returns null still throws, as it did before, so a wrong path fails loudly and does not pass silently.